The search endpoints in this service use local names that hide their meaning: results are held in `allks`, the parsed search text in `texy`, follower stats in `xxx`, and both the list search and the system search collect into `pageInfos` even though they build lists and systems. Anyone reading or changing these methods has to work out from context what each variable holds. Rename these locals so each name says what it holds, without changing behaviour. Several other service files in the same area are getting the same kind of cleanup.

The search methods work, but their local names get in the way. In the stream-scoped page search, `parsePhrase` splits the `phrase` parameter into an out variable called `texy` and an entity type code. The result of `FindChildPagesForFeed` lands in `allks`. Inside the loop, `GetPageFollowerStats` returns into `xxx`, whose `TotalFollowers` and `Updates` fill the `PageInfo`. The general page search and the system-page search also call their `FindPages` and `FindSystemPages` results `allks`. `ListsSearch` and the systems search both build their results in a list named `pageInfos`, though its element types are `ListInfo` and `SystemInfo`.

The problem is readability, not a fault. `texy` reads like a typo or a markup term, while the variable is the text part of the search phrase, so `searchText` is right. `allks` means nothing; in every case it holds pages found by a search, so `foundPages` fits all three places and keeps them consistent. `xxx` is a placeholder, and `followerStats` matches the method that produces it. The misnamed `pageInfos` is worse than an opaque name because it points readers the wrong way. It becomes `listInfos` in `ListsSearch` and `systemInfos` in the systems search.

I'm limiting this to renames so the change is easy to review and clearly has no effect on behaviour. Every call, argument, parsing expression and response construction stays as it is. That includes the `int.Parse` of `pagingSize` and `currentPage` with their `"10"` and `"0"` defaults, the `CanAccess` check on each found page, and the `HttpUtility.UrlDecode` in the list search. I'm leaving `itm` and `pageInfosX` alone. Each `allks` is declared inside its own block, so giving all three the same new name causes no clash. `foundPages` does not shadow anything in these methods. The out parameter rename needs the declaration, the `out` argument to `parsePhrase` and the argument to `FindChildPagesForFeed` to change together.

I considered going further: pulling the repeated paging-parameter parsing into a helper, or making the three page searches share a projection into `PageInfo`. Both would change structure and blur what is meant to be a pure rename, so they can wait. I'm also keeping the existing mix of tabs and spaces on the touched lines rather than reformatting, so the diff stays limited to the names.

The same cleanup is happening in neighbouring service files: `replacements2`, `text2`, `react`, `searchs`, and a `UriTemplate` called `match`. It makes sense to do these files together so the naming convention stays consistent. In those files, one rename also swaps a literal page size for a named constant, so those edits are not all purely cosmetic. None of those changes touch this file, though. Every renamed local here is method-scoped, so nothing outside needs updating. I should still run a full build to catch a missed reference.

No new behaviour needs a test. The useful check is that existing tests for the page, list and system search endpoints still pass, and produce the same responses, for the same inputs. If a stream-scoped page search test exists, it should confirm that follower counts and update counts still reach each `PageInfo`, since that is where a slipped rename of the stats variable would show up.